When the primary keys are set on the MAIN, TIPS, PROGRAM and TRIGGER tables in BasicOperate, the error text comes back in a local called `strsession`. That name suggests a session, not an error message, and misleads anyone reading or debugging the primary-key setup. Rename it so it says what it holds. Behaviour and logged output must not change.

Once the file check passes, the else branch declares an empty string named `strsession`. It passes that string by ref to `SetPrimaryKey("ID", ...)` on each of the four tables, MAIN, TIPS, PROGRAM and TRIGGER. When a call returns false, the code logs "设置主键错误信息：" followed by that string. So the variable only ever carries the error message from setting a key. The name "session" has nothing to do with that, and it reads as if some session state were threaded through the calls. I'll rename it to `keyErrorMsg` and update all four call sites and all four log lines together, so no reference to the old name survives.

I considered giving each table its own error variable, or folding the four repeated blocks into a loop over table names. The loop would be tidier, but either option changes structure. This task is only about naming, so I'll keep the existing shape. One quirk stays as it is: the single variable is reused across all four calls, and whether `SetPrimaryKey` clears it on success still needs a look in that method, since a later log could carry earlier text. The variable is local to this branch, so nothing else should reference it. There's no behaviour to test beyond a compile check and confirming the error log text is identical.